This table cell styles its label with `WelleviaFonts.LatoBold(14)` and `WelleviaColors.White` from the `Wellevia.ClientApp.Mac.Tools.Helper` namespace. That helper is being dropped across the Mac cells. The cell should keep a bold 14-point white label without depending on that namespace.

At the moment `SetupCellView` sets `lbl.Font` to `WelleviaFonts.LatoBold(14)` and `lbl.TextColor` to `WelleviaColors.White`. Those are the only uses of the `Wellevia.ClientApp.Mac.Tools.Helper` using in this file. Neighbouring cells are dropping the same import. One of them swaps `WelleviaFonts.LatoBold(12)` for `NSFont.BoldSystemFontOfSize(12)`. I am doing the same here.

I considered mapping to a project-level `Colors` class, as the offline cell does, but plain white has a direct AppKit equivalent. So I use `NSFont.BoldSystemFontOfSize(14)` and `NSColor.White` and keep the size and weight. Lato becomes the system font, so the label text may come out slightly wider or narrower. I should check that long titles still fit. Bindings in this cell are untouched. I need to confirm nothing else in the file still uses that namespace before dropping the using. A quick check that the label renders bold, 14 point and white is enough to lock the behaviour.